Saving an XSD template to cfd_plantillas_xsd stores the whole XMLPlantilla string, including its leading "<?xml version="1.0" encoding="utf-8"?>" declaration. The stored template should not carry that declaration, so the saved value is only the template markup.

The update on cfd_plantillas_xsd puts XMLPlantilla into xml_plantilla through DAUtileriasSQL.CadenaParaSQL exactly as it arrives. When the serialized template starts with the UTF-8 declaration, that header is stored in the column too. The column should hold only the template body, so I want the header gone before it reaches the database. The rest of the statement (id_usr, f_m, the id_CFD filter) stays as it is.

The smallest fix is to call Replace on XMLPlantilla for that exact declaration string, right before CadenaParaSQL escapes it. This only matches that one spelling: a declaration with single quotes, a different encoding, or a standalone attribute is left alone. Whitespace or a newline after the declaration also stays. If XMLPlantilla can be null, Replace will throw. I need to check that it is always set at this point. A test should save a template that starts with the UTF-8 declaration and check that the stored xml_plantilla begins with the root element. It should also check that a template without the declaration is stored unchanged.